When a native getter passed to NativePtrToManagedStr fails without writing anything into the buffer, the resulting managed string is whatever junk the freshly allocated memory already held. In that case the caller should get an empty string and the getter's return code unchanged. Leftover garbage presented as a real value can mislead callers.

Today NativePtrToManagedStr allocates an unmanaged buffer with AllocHGlobal, sized size characters and doubled to bytes when isUni is set. It hands the buffer to the wrapper and reads it back with PtrToStringUni or PtrToStringAnsi. The return value is never checked before reading. A wrapper that bails out early leaves the buffer uninitialized, so the read picks up whatever the allocator left there, or runs on until it happens to hit a zero. Checking retVal is not an option, because the meaning of the codes differs between wrappers. Instead I'll write a terminator at the start of the buffer before calling the wrapper: one zero byte for ANSI and two for Unicode, so both read back empty. I'm also moving the free into a finally block, so the buffer is released when the wrapper or the read throws.

The test should reproduce the real failure. It allocates a 128-byte block, fills it with 'x', frees it, and then calls the Unicode path with size 64, which asks for the same 128 bytes. The stub getter writes nothing and returns 7. The test asserts that the result is 7 and that managedStr, which started as "old", is now empty.